The private backing fields behind several public properties have cryptic names that say nothing about what they hold: `lla18pru`, `servr`, `marbcolp`, `macolp` and `macolpx`. This makes the class hard to read and maintain. I want each of these fields named after the property it backs, so the connection is obvious. Public behaviour and the property names callers use must not change.

Right now the properties `Servidor`, `TSoftwareIdm`, `TFormVersion`, `TSoftwareVersion` and `Prueva` are simple get/set wrappers over fields whose names don't match them. The pairing is `servr`, `marbcolp`, `macolp`, `macolpx` and `lla18pru`. Nothing ties `macolp` to a form version or `lla18pru` to `Prueva`, so anyone reading the code has to trace each accessor to learn what a field means. I'll rename each field to the lower-cased form of its property: `servidor`, `tsoftwareidm`, `tformversion`, `tsoftwareversion` and `prueva`. The initial values stay as they are: empty strings and false.

The fields are private, so only this class can depend on them. I still need to search the rest of the file for any direct use of the old names, for example inside validation methods. Otherwise the build will break or a method could end up using the wrong member. I'll leave `mmm` and `mmm1` alone for now to keep this change focused on the five fields. A check only needs to confirm that the class compiles and that each property still returns what was set and starts from the same default.